The sales-out order editor cannot save its lines through the business layer: the order-line class only offers lookups. A line cannot be added, changed or deleted from it. The editor also needs to warn the user when one goods item appears on more than one line of the order.

Today biz_Soldalix_Out_Order only has query helpers such as Query_osByCond, which build a db_Soldalix_Out_Order and map the result. The form therefore has no business-layer call for inserting, updating or deleting an order line. It also cannot ask which goods repeat within one order. The data class is gaining Insert (with the auto id handed back by ref), Update, Delete by 订单帐ID, and Select_重复商品, which groups the order's lines by 商品ID and 品名 with having count(*) > 1. The business class should expose these as thin static wrappers, like the existing methods, so the forms never touch the SQL layer directly.

I pass the returns through unchanged: bool for the writes, and the DataSet (probably null when nothing repeats) for the duplicate check. I document that null case so callers handle it. A test should check that autoID is filled after Add. It should also check that the duplicate query returns only goods with two or more lines on that one 订单票ID.